The weapon-shop end-to-end test only covers buying the main cannon's upgrade and flying it in the next mission. The super weapon's slot, which sells one ammo of its own kind, has no coverage. Nothing checks that a purchase there spends coins, is saved to cloud prefs, and can then be fired from the HUD in a later mission. I want the test to cover that whole path too, so a break in super-weapon buying, saving or firing shows up in the test.

Today the test prices the Corsair cannon, opens the weapon shop, and buys the main slot's upgrade. It then checks that the upgrade is saved and 1000 coins remain. After that it plays the first mission and asserts that the upgraded cannon's second weapon fires. The test scene setup builds only the main slot on the shop page, so nothing exercises the super weapon slot. I'm adding a "super_weapon_slot" child there with slot_ix 1 and a BoxCollider, matching how the main slot is wired, so a tap selects it and the menu's next button buys ammo for it.

In the test I also price SW_ROCKETS_CORSAIR at 300. After the upgrade purchase I click the super slot and then next. I expect SW_SUPER_CANNON ammo to become 2 in memory and in "plane_v10_SW_SUPER_CANNON_ammo", and coins to drop from 1000 to 700. How the 300 rockets price maps onto a super-cannon purchase still needs a look in GuiShop. The coin check pins down whichever price actually applies.

One trap is that the first mission is the tutorial, which probably fires no super weapon. So before PlayFirstMission I call Missions.UnlockAllMissionsDebug, so that the flight runs past the tutorial. In flight I tap "HUD/Camera/weapon_slot_1". That should use one ammo, leaving 1, and make weapons_active[1] report IsWeaponActive. The existing cannon assertions and AssertNoException stay as they are, so the upgrade path remains covered next to the new one.